In chang_ma, the two click handlers are named cangeclimate and change_climate. The first is misspelled, and the names don't say which material state each one switches to. Readers have to open both bodies to see which runs on which click. The names should say which climate each handler applies, without changing behaviour.

Update checks for a left mouse click and branches on the mouseclick flag. When the flag is false it calls cangeclimate, which loops over cubes and sets mouseclick to true. When the flag is true it calls change_climate, which loops over the cubes again. The comment says each click toggles the tagged blocks between materials[0] and materials[1]. The misspelling and the near-identical names hide that one method applies the first climate and the other the second. I'll rename them to change_to_first_climate and change_to_second_climate so the branch in Update reads as a plain toggle. The loop bodies and the flag handling stay as they are.

Both methods are private, so inside this class only the two calls in Update need updating. chang_ma1 has the same pair of methods and should get the same names so the two scripts stay consistent. If any scene or animation event calls these methods by name through SendMessage or Invoke, it would break silently. That probably doesn't happen, but it's worth a search. A play-mode check should confirm that alternating clicks still flip the materials as before.